The defend-step difficulty roll draws its first random term from a wrong lower bound, one based on the raw SuccessEVCoef1 parameter instead of the expected success value. Depending on tuning, QTE difficulty for defend steps can be skewed or out of range. The roll should be centred on the expected success value, as designed, so that difficulty tracks attack probability.

In the Defend branch I compute successEVal from the SuccessEVCoef parameters and attackProbability. Then sumA is drawn from a range whose lower bound is Max(2*SuccessEVCoef1, 0), while its upper bound is 2*Min(1-successEVal, successEVal) + Max(2*successEVal-1, 0). The two bounds have nothing to do with each other. When the coefficient is large, the lower bound can go above the upper, and then sumA no longer sits around successEVal. The upper bound only makes sense as a range that starts at Max(2*successEVal-1, 0) and is 2*Min(1-successEVal, successEVal) wide, which is centred on successEVal. So the fix is to use that expression for the lower bound, and not to clamp or reorder the present bounds. I leave sumB and the averaging into generateNextBattleStepWithQTE alone.

The same wrong bound appears in the auto-battle expected value and in the generator's defProbability, so I fix all three together to keep them the same. A test should check that for successEVal in [0,1], sumA stays inside [Max(2e-1,0), Min(2e,1)] whatever SuccessEVCoef1 is.